The XML data-layer classes serialize elements into a placeholder namespace under www.vendor.example instead of the real tornetec.de ExpSWCfgFile, FlexRay and commonDataTypeObjects namespaces. As a result, generated configuration files do not match the schema that consumers expect. Every type should use the correct namespace.

Right now CONTROLLERREF's XmlTypeAttribute puts its type in the vendor.example ExpSWCfgFile namespace. Sibling types carry the same placeholder: MULTIPLEXERTYPEDYNAMICPART, CONNECTORTYPE, the compu-method coefficients, and the enums for protocol, TRC data type and physical base type. The serializer therefore emits elements in namespaces that no consumer of the file recognizes. Mixed namespaces are worse than uniformly wrong ones, so I have to move every type together. I keep each sub-namespace path (ExpSWCfgFile, ExpSWCfgFile/FlexRay, commonDataTypeObjects) and change only the host part.

I only change the Namespace strings. TypeName, AnonymousType and the other arguments of the root attributes stay exactly as they are. Other places probably hardcode the old URI too, such as schema files or namespace prefixes used when writing the document, and I need to search the project for them. A test should generate a file from an example network and assert that every descendant element belongs to one of the three expected namespaces. It should also check that references still resolve.